When a metadata command is sent to ExecuteNonQuery as several batches separated by ;GO;, the call's return value only reflects the last batch. A failed middle batch can be hidden if a later batch commits, or if no attempt commits it and the previous batch had succeeded. Callers then believe the whole script applied when it did not. The call should return true only if every batch committed. The remaining batches should still run as they do today.

Today the method sets `result` to false once, before the batch loop. Each batch then runs up to two attempts (`retry` 1 and 2), and `result` carries whatever the last attempt left, from batch to batch. The method returns that single `result`, so only the final batch really decides the outcome. A batch whose attempts all fail can also inherit a true left by the batch before it. A duplicate insert in the middle of three batches is the case that shows this: the call comes back true even though one batch was rejected.

I will reset `result` to false at the start of each batch, so a batch that never commits counts as failed. After the retry loop I will fold `!result` into a `batchFailed` flag. The return becomes `result && !batchFailed`. I considered returning as soon as a batch fails, but that would stop the batches after it from running. Callers presumably rely on every batch being attempted, and the test expects the trailing UPDATE to still apply, so accumulating is the right shape. With no batches at all the call still returns false, as it does now. The logging after the loop is untouched.

The other executor in this namespace has the same carry-over pattern and gets the same per-batch reset and flag. There I also let a deadlock (1205) retry the batch while attempts remain, when `bIsRetryCommand` is set. A test should send three batches whose middle INSERT duplicates the first and assert two things: the call returns false, and the last UPDATE's value is stored. It should clean up the row afterwards.